In the JSON property-info code, AppendBasicProperties has confusing local names. The query result is called jsonBasicPropertyAttribute, though it holds a sequence of property records, not an attribute. The lambda parameter is PropertyDescriptor, which shadows the type name and reads like a type. This makes the method hard to follow and easy to misread. I want clearer, descriptive names so the code says what it holds. Which properties are collected and how they are serialized must not change.

AppendBasicProperties takes the TypeDescriptor properties of Owner and casts them to PropertyDescriptor. It projects each one into an anonymous record holding the name, the property type, the descriptor, and the DefaultValue, JsonBasicProperty and Browsable attributes. It keeps only records that have JsonBasicPropertyAttribute and are not marked Browsable(false), then walks them with ToList().ForEach. The logic is fine. The names are the problem. The result variable is jsonBasicPropertyAttribute, but it is a filtered sequence of records, and the record also has a member called JsonBasicPropertyAttribute, so the two are easy to mix up. The lambda parameter is PropertyDescriptor, capitalized like the type it stands for, which hides the real type inside the lambda.

I'll rename the sequence to jsonBasicProperties and the lambda parameter to descriptor. I'm keeping the anonymous type's member names as they are (Name, PropertyType, Descriptor, the three attribute members) because the rest of the ForEach body probably reads them through propInfo. I'm not rewriting the query structure or swapping ForEach for a foreach loop, because that would widen the change beyond naming. The Where filter stays exactly the same: the attribute must be non-null, and Browsable must be absent or true. The only edit to the ForEach call is the new source variable name. I'm applying the same naming cleanup to FindCommandColumn, where the single-letter r becomes commandColumns.

Nothing outside this method should reference these locals, but I still need to check that the compiler sees no leftover uses. Existing serialization tests should keep passing unchanged. A useful test builds an owner with properties that have the attribute, lack it, and have it along with Browsable(false). It should confirm that only the attributed, browsable properties appear, and that an empty attribute name falls back to the lower-camel-case property name, as in MinValue becoming minValue.